The grid-length converters store the result of value.ToString() in a variable called valueSplit, even though nothing is split. The misleading name makes these small converters harder to read. Rename it to something accurate, with every converter's output left exactly as it is.

In this converter, value.ToString() goes into a local called valueSplit. A null or empty string returns one star. Otherwise the code parses the string as a decimal, divides it by 5, takes the ceiling, casts to int and multiplies by 120. The name suggests a Split call that never happens, and the same name appears in the sibling converters. Those compute a width from character count, hide a row on "false" ignoring case, or pass the text to DoubleHelperCore.TryParseResult. I'll rename the local to text in all of them so they stay consistent.

This is a pure rename. The null and empty fallbacks, the decimal.Parse call and its throw on non-numeric input, and the rounding math all stay the same. A test should pin down that 7 still gives 240, that an empty string gives one star, and that non-numeric text still throws.